The Word add-in's document action code no longer builds against the reorganised shared libraries. The save-as code looks up the JalneTro custom XML part through a namespace constant whose name has changed. The save chooser dialog gets its owner window handle and its button images through helpers that have moved, one of which came from a UI components namespace that is no longer used. The save workflow has to compile and behave as before. The save-as dialog and the chooser with per-configuration icons must keep working, with the document still as the dialog's owner.

In the save-as path, this file reads the document's custom XML part by matching NamespaceURI against JalneTroDocumentPart.JalneTroDocumentPartNamespace. It then deserializes the part and creates its sections. When there are several save configurations, it opens a GenericMessageBox chooser. The owner handle comes from the extension Document.GetWindowHandle(), and each button image comes from _cachedImages[i].BitmapToBitmapSource(true). Both helpers probably came in through JalneTro.UI.Components.Infrastructure.Misc. The namespace constant on JalneTroDocumentPart now appears to be called simply Namespace. The window-handle and bitmap helpers now live under JalneTro.Controls.Helper, as WindowHandleHelper.GetWindowHandle and ConvertGdiToWpf. I still need to check that ConvertGdiToWpf gives the same result as BitmapToBitmapSource(true), especially whatever that true argument controlled, likely transparency or freezing.

Fixing this file means swapping the old Misc using for JalneTro.Controls.Helper and pointing each call at its new home. I could keep an extension-method shim for GetWindowHandle so callers stay unchanged. I'd rather call WindowHandleHelper directly than keep a compatibility layer alive. Importing the shared RibbonFactory namespace probably makes RibbonFactory ambiguous, which matters at least in this file. So I alias RibbonFactory to JalneTro.AddIn.Shared.RibbonFactory, the same way ImageConverter is already aliased to JalneTro.AddIn.Shared.ImageConverter.

Other files in the project fail in the same way. Resource becomes ambiguous where it should mean JalneTro.AddIn.Shared.Resource, and those files need fully qualified references and cleaned-up usings. One edge case is First(): it still throws if the document has no part with the new namespace value. I should confirm that Namespace holds the same URI string as the old constant, or documents saved earlier will break. A test should check three things: the part lookup still finds an existing document's XML, the chooser gets a valid owner handle, and the button images still render.